On a Double H2, the right gauge cannot read or write its tilt/alignment calibration. Its DSP module answers at a different address than the left one, but tilt-settings commands always go to one fixed address. Each gauge should talk to its own DSP module.

Right now the tilt-settings module is built around a CanDspTiltSettingsCommands that is addressed to a hard-coded 48. It shares the signal processor's command executor and the CAN message provider. That works for a single H2 or the left side, whose DSP probably sits at 48. The right gauge of a Double H2 has its DSP at 31, so its alignment requests go to the wrong node and never complete for that gauge. The fix is to take the address from DspModule.Address, since DspModule is already the module this executor wraps. I prefer that to passing a side flag or a second constant, because it keeps the tilt commands and the DSP module in agreement whatever address a builder assigns. The cast of MessageProvider to ICanCommunication stays as it is.

For this path to run on each side, the Double H2 creator also needs to call SetupH2Device on both gauges. The matching collection-mode fallback for H2 sides goes in the double gauge. A test should build the right gauge with SingleH2RightBuilder and run SetupH2Device. It should then check that RetrieveModuleCalibration signals within the wait and completes successfully.